The gold a player earns is worked out as the square of the stored gold level, and that formula is repeated in several places in the player controller: the bonus payout, the floating text shown during that bonus, and the height-based landing reward. Gold rewards should come from the game manager's single shared calculation, so that tuning the formula changes every reward at once and the amounts shown match the amounts paid.

Right now PlayerController computes gold inline with PlayerPrefs.GetInt("gold_level", 1) squared. It does this when the bonus adds to CurrentCollectedCoin, each time ShowFiveText calls ShowText, and in the landing branches. Those branches use the base amount when height > 2.0f, double it when height > 1.0f, and triple it when height > 0. Because the formula is copied, any rebalance has to hit every copy. If one copy is missed, the number displayed drifts from the number credited. GameManager already exposes CalculateGetGold, so I'll call it through GameManager._gameManager everywhere and drop the raw PlayerPrefs reads. I'm not adding a local helper in the controller, because that would just move the duplication instead of sharing it with other systems.

I'm keeping the height thresholds and the 1x/2x/3x multipliers exactly as they are, and the score stays 0 when height isn't above 0. These calls now depend on GameManager._gameManager being set before the player triggers them, which is probably already true since CurrentCollectedCoin goes through it. I still need to check whether CalculateGetGold returns the same value as level squared, including when the "gold_level" key is missing. If it doesn't, reward amounts will change. A test should check that the bonus credit, each shown value, and each landing tier equal CalculateGetGold times the expected multiplier.